The managed SpineClipVisible proxy only wraps a native object. It cannot be handed to domain-level code that expects a Spine visible able to Enable and Disable. Spine clips should be usable through the same domain abstraction as sprite animations, and the file should not carry using directives it never uses.

Right now SpineClipVisible derives only from Il2CppSystem.Object. The summary says it holds a MeshRenderer and exposes Enable and Disable, but nothing in the type system says so. Code in ST.Animations.Domain that drives visibility, for example a Spine clip use case, has no way to accept it without depending on the framework class. The domain layer now defines ISpineClipVisible with Enable and Disable, just as SpriteAnimationVisible is being made to implement IAnimationVisible. So I'll have SpineClipVisible implement ISpineClipVisible. I'll write it fully qualified, because the domain namespace isn't imported here. This keeps the existing native-pointer constructor and base type intact.

The class probably already has public Enable and Disable methods with matching signatures, but I still need to check that they satisfy the interface implicitly. While here I'll drop the Il2CppInterop.Runtime.Attributes, Runtime.Runtime and Startup usings. That only compiles if nothing in the file relies on them, so I need a build to confirm. A test should check that an instance can be assigned to ISpineClipVisible and that calling Enable and Disable through the interface reaches the native methods.